The network link dialog changes saved data it shouldn't, and misses changes it should keep. Selecting a group refills the parameter checkboxes, and that alone rewrites the group's link fields. The select-all box does not show whether every parameter is ticked. Adding devices to an existing group skips the same-project check against its current members. Adding or removing members does not update the group's stored device list. Cancel keeps every edit made in the dialog. Only real user actions should change a group, the stored data should match the tree, and Cancel should discard the session's changes.

When a group is selected, the parameter panel is rebuilt from the output of `_unionOpr.CreateNodes`. For boxes that already exist in `_paramsItemMap`, the code just assigns `IsChecked` and `Tag`. That assignment fires the Checked or Unchecked handler. Because `_editing` is false at that point, `cbxParams_Checked` runs as if the user had clicked and writes the group's link fields again. Filling the panel for display should never write anything back. `_editing` already exists as the flag that tells `cbxParams_Checked` to return early, so I raise it around the loop. I save the old value first and restore it afterwards, so a caller that is already editing is not affected. Detaching and reattaching the handlers would be more code and easier to get wrong.

With the handler silenced, nothing keeps the select-all box in step with the individual boxes. So after the loop I set `cbxSelectAllFunc.IsChecked` to true only when no box in any channel type's map is unchecked. I set it while `_editing` is still raised, so its own handler cannot start a bulk check or uncheck. I still need to confirm that the select-all handler respects `_editing` the same way.

In `btnUnion_Click`, `curProid` starts at 0, so only the newly selected devices are compared with each other. That means devices from a different project can be added to an existing group. When a group with a Tag and at least one child is selected, I seed `curProid` from the `proid` of the DataRow on its first child. The existing check then has to match the group's project as well. This probably relies on 0 meaning "not yet set" in the loop, and I should check that. I also update the doc comment to say the group's members count toward the single-proid rule.

The group's DataRow has a `devProids` field that the tree edits never update, so saving leaves the stored membership stale. When devices are added to an existing group, I append `devGuids` after a comma. When a device node is removed, I split the field on commas, drop that guid, and join the rest. Two cases need checking. First, whether `devGuids` is already comma-separated in the same format. Second, what happens when `devProids` starts out empty: appending then gives a leading comma, and an empty element survives the removal. The new-group branch presumably writes `devProids` somewhere else already, and I should confirm that.

Cancel closes with `DialogResult = false`, but every edit above, and the link-field writes, went straight into `CSysMess.GroupDt`. When the form loads its data, I keep a `Copy()` of `GroupDt` taken right after the null checks. In `btnCancel_Click` I put that copy back. Copying the DataTable is simpler than trying to undo each edit one by one. One thing needs a look: `GroupDt` is replaced by a new table, so any code holding a reference to the old one would still see the edits. Also, reloading takes a fresh backup, so Cancel only reverts to the last load.

Tests should check five things. Selecting groups leaves their link fields unchanged. The select-all box is ticked exactly when every parameter box is ticked. Adding a device from another project to an existing group is refused. `devProids` matches the tree after adds and removals. Cancel restores `GroupDt` to how it was when the dialog loaded.